The machine analyzer form, which shows the counter value, initialized state and quality colour for OPC channels 0 to 7, needs to keep working alongside the other updates now being made across the project. Its refresh routines reach each channel through an explicitly named item accessor on the machine's counter collection. That accessor form should give way to plain indexing, which works whatever indexable type the collection is. What the form shows must not change: the same labels, the same green or red quality colours, and the same logged exception when a channel is missing.

Both refresh routines, refreshCounterValues and refreshIoValues, read opcMachine.CounterValues by fixed index from 0 to 7. For each index they take Value.ToString for the counter labels and Initialized.ToString for the IO labels. They colour each IO label green when GoodQuality = True and red otherwise. Every access is spelled as CounterValues.Item(n). Each routine is wrapped in a Try whose Catch logs the exception message through logg.

The rest of the project is being brought in line with updated shared code. Calls are losing their module qualifier, Left is being qualified as Strings.Left, a return-code comparison is moving to a different enum, and loadSynchronusData and GetParameterKeys now take an extra argument. Given that, I want this form not to depend on the collection exposing a member literally named Item. The shape of CounterValues probably changes with the rest, or may do so later. Plain indexing, CounterValues(n), works for a List, an array or any type with a default indexed property, while .Item only works for some of them. I'll check the actual declaration of CounterValues to confirm that plain indexing returns the same element type, with Value, Initialized and GoodQuality still present.

I'm deliberately keeping this mechanical. The routines could be folded into a loop over arrays of labels, which would remove a lot of repetition, but that touches the designer-bound controls and changes the failure behaviour. In the current code the first missing index throws and stops the rest of the section. A loop with a bounds check would behave differently, and I don't want to change behaviour in a compatibility pass. Adding an Item shim on the collection would work too, but it would spread an odd accessor instead of removing it.

The edge cases stay as they are. If CounterValues has fewer than eight entries, the first out-of-range index throws. The existing comment in refreshCounterValues says the later labels then keep the text from the previous tick. Whether the collection is a List or an array, the out-of-range error is an Exception subclass, so the Catch ex As Exception still catches and logs it. Only the message text might differ. If an entry is Nothing, the member access throws as before. The GoodQuality = True test stays as written, so anything other than True, including False, still gives red, as the comment says. I'm not changing that logic here.

Beyond this file, I should search the project for other uses of CounterValues.Item, and of .Item on whatever collection type CounterValues holds, so that no form is left on the old form. The surrounding edits to frmOpc_connector and frmAdmin belong to the same effort, but they need no change from this form.

For testing, I'd build the form against an opcMachine whose CounterValues holds eight entries with known values. Then I'd check that each lblCounter_n and lblIO_n shows the expected text and that each IO label's BackColor follows GoodQuality. A second case should use fewer than eight entries, say five. The expected results there are that an exception is logged and that labels past the last entry keep their earlier text and colour, while the counter labels and IO label text for entries that exist still update but the IO colours all keep their earlier values, since the colour checks come after the failing text assignment.